In the data log view, local-time rollover sometimes never starts a new file. The once-a-second timer can skip the exact chosen second. A failed start also leaves an opened log file and its raw-data hookup in place. Rollover should happen reliably once per day, and a failed start should clean up fully.

Right now the local-time rollover fires only when a tick's hour, minute and second all equal the picker's time of day. The timer ticks about every 1000 ms, and ticks drift or stall, so a tick can miss that second and the day passes with no new file. I want a window test instead of an equality test. I take today's date plus the picker's TimeOfDay, and roll over when that moment lies after logStartTime and at or before now. The first tick at or past the time triggers it. The restart probably resets logStartTime past the rollover moment, so it fires only once. A log begun after today's time waits for tomorrow. A midnight setting still works. I need to confirm that logStartTime is set in local time by StartLogging.

The start failure path only nulls logFile. I also close the file if it was opened and call Listener.UnRegisterRawData(HandleRxRaw). I should check that unregistering a handler that was never registered is harmless. Tests should cover a skipped exact second that still rolls over exactly once, no rollover for a file begun after the time, and a failed start leaving no open file or handler.